Reloading the config never clears the dialogue list, so every reload appends the file's dialogues again on top of those already loaded. Duplicates pile up with each reload. After a reload, the dialogues should match what the file defines. If the reload fails, the previously loaded dialogues should still be there.

ReloadConfig copies the model paths, skill settings and sounds into scratch collections. It then clears the originals and calls ReadConfigFile, which writes straight into the member dictionaries. If the read fails, it restores the copies. m_dialogues is left out of all of this, and so is m_dialogueCount, which probably tracks how many entries there are. Each reload therefore adds the file's dialogues to the existing ones. I'll handle dialogues the same way as the other collections. I snapshot m_dialogues into a new list and save m_dialogueCount. Then I clear the list and zero the count before reading. On failure I clear the list again, since a half-finished read may have added entries, restore the snapshot and put back the count. This keeps all the collections following one pattern. I'll also drop the doc comment sentence about m_dialogues being neither copied nor cleared.

A test should reload and check for the success message. It should then confirm the dialogue list is not empty and that every utterance name resolves through GetSound to a non-null path. That makes sure the rebuilt dialogues still point at sounds loaded in the same pass.